When FfiRegistrationService hands the account's languages to the native registration call, the one contiguous byte buffer is built separately from the per-language lengths. If the two disagree, the native side splits the languages wrongly or reads past the data. The buffer should always match the lengths exactly, so the registered languages arrive intact.

Right now I pin each entry of languageBytes and record its size in lengths. Then I build the contiguous data for SignalBorrowedBytestringArray a second way: UTF-8 encoding string.Concat(languages), with its length from Encoding.UTF8.GetByteCount of the same string. Those are two independent derivations. The pinned per-language buffers probably carry a trailing 0 that lengths leaves out, and they may not be byte-for-byte the plain UTF-8 of the original strings. So nothing guarantees that the total in Bytes equals the sum of lengths, or that each slice lines up with its language.

I'll build the joined buffer from the already pinned data. Its size is the sum of lengths, and I Marshal.Copy each languageData[i] for lengths[i] bytes at a running offset. That leaves out the terminators, and Bytes.Length becomes joined.Length, so it equals the sum by construction. I prefer this to re-encoding the strings more carefully, because copying from the pinned buffers ties the data to the exact sizes I already hand over. The casts from UIntPtr to int are fine at language-tag sizes. An empty list gives an empty array, which should still be acceptable to fixed. A test should send several languages, including a non-ASCII one, and check that the native side sees each one exactly.